The connect dialog keeps its cached reference to the scene's "Footer" object in a field named `footerStab`. The name reads like a typo and hides what the field holds. It should be named for the footer it caches so the show and hide logic is easy to follow. Behaviour must not change.

ConnectDialog looks up the scene's "Footer" with GameObject.Find and caches it in the private field footerStab. It looks up again only if the cached object is null, for example after a scene change destroyed it. It deactivates the footer when the dialog opens and reactivates it when the dialog closes, with a null guard each time. The only problem is the field's name. "Stab" says nothing about a footer, and it is unclear what it was meant to mean. Renaming it to footerTab makes both methods read plainly.

The field is private, so the rename probably stays inside this class. I still need to check that nothing reaches it by name, such as reflection or a SendMessage string. Unity serialization is not a concern because the field is private and not marked SerializeField. The lookup string "Footer", the lookup-once caching and the null checks stay exactly as they are. So the edge case where the cached footer is destroyed and found again in a later scene keeps working the same way. There is no new behaviour to test. Any check only needs to confirm that opening the dialog still hides the footer and closing it shows the footer again. The same naming cleanup is going into Base64, and PrefUtils drops two temporary variables alongside this.